The pause popup's How to Play and Settings buttons still refer to the old screen manager and the namespaced slide-in manager, which are no longer what the rest of the game uses. Both buttons should open their slide-ins on the popups layer through the project's current screen and slide-in managers, so the file builds and behaves like its neighbours.

Today PausePopupController builds a HowToPlaySlideInData or OptionsSlideInData and looks up its target layer by name via ElreviaScreenManager, using ELayers.Popups. It then calls BelmeZa.SlideInManager to show it. Across the codebase, other controllers are moving from ElreviaScreenManager to SlingoScreenManager and calling SlideInManager without the BelmeZa qualifier, so these two handlers are the odd ones out. The fix is to point both at SlingoScreenManager.Instance.GetLayerByName and the unqualified SlideInManager.Instance.ShowSlideIn, keeping the data-object overload and the popups layer unchanged.

I could switch to the enum overload ShowSlideIn(EScreens.SlideInContent...) that LobbySlideInPanelController uses. But setting TargetLayer explicitly is the reason for building the data here, and changing it would alter behaviour. I still need to confirm that the unqualified SlideInManager resolves to the intended type and offers the data overload. A check should confirm both buttons open their slide-in on the Popups layer.